Reisen's jumps misbehave after the first one. Each later jump skips the first entry of the jump table, so it starts a step off the ground and probably loses its jump sound. Also, the hit box set up for the jump area is wrong. Every jump should run the whole table with its sound, and UFO hits during a jump and on the ground should follow the intended boxes.

The jump code starts jumpcount at -1 and increments it before reading jumpPosArray, so the first jump reads index 0. When the count reaches the array length, though, it resets jumpcount to 0, not -1, so every later jump begins at index 1. Anything tied to index 0 is then skipped, probably including the jump sound. I can't fix this by changing where the increment happens without moving the first jump's timing. The simplest fix is to reset to -1, the same as the starting value. I'll also rewrite the comment so it says every jump reads from index 0.

In the constructor, a CollisionRect is created for collisionTewi, but the offsets and size (-10, -20, 40 by 20) are written to this.collision through a cast. That leaves collisionTewi at its defaults and overwrites the main collision box. These values belong on collisionTewi.

A test should check JunpPos against the full table over two jumps in a row, with the sound only on the first frame of each. It should also check that a UFO met mid-jump scores with a Hit, and one met on the ground ends the game.